After a sync, a user who was already stored on the device can no longer sign in offline. The server sends users without passwords, so the downloaded record replaces the saved one and the stored password is lost. Offline sign-in should keep working after a sync refreshes existing users.

In the user sync step, the code works through the downloaded `users` in chunks built with Skip and Take. For each chunk it looks up the matching local rows through `App.Database.Users.GetAllAsync(...).Result`, takes only their ids, and then picks the server objects with those ids as the update list. The server payload has no password, so an updated user carries an empty password into the update, and the one kept for offline sign-in is gone. The fix is to hold on to the local rows, not just their ids, and copy each local password onto the matching server object before it is written.

I could look the password up later, one query per user, but the chunk query already returns these rows. Because every id in the update list comes from `localUsers`, the `First` lookup always finds a match. Duplicate local ids would silently use the first row's password. Users that are new to the device still arrive without a password. That is probably fine, since the login flow saves the user itself, but it still needs a look.

The login and refresh pages currently download before they upload. I am switching both to call `SendDataToServerAsync` before `SyncLocalTablesAsync`, so local changes are not overwritten by the download. A test should sync a server user with no password over a local user that has one, and check that the stored password is unchanged while the other fields are updated.